The ProjectBranchType enum still carries old alias members (Viewer, BT_IMPORT, ServerMaster1, revision) that duplicate viewer, import and main. Callers here still use the old aliases, so those old names cannot be removed. Callers should use the canonical branch names, so the aliases can go.

In this file, two places look up the current viewer revision: the scene-center comparison and requestSelectScene. Both call project.GetRevision with ProjectBranchType.Viewer. In the enum, Viewer is a duplicate of viewer, listed next to BT_IMPORT, ServerMaster1 and revision. Those entries are marked as the old set. Once they are deleted, both calls stop compiling. So I am switching them to ProjectBranchType.viewer. It is the same underlying value, so revision lookup behaves the same.

Other callers move at the same time. ServerMaster1 and revision become main. AppType, Marker.OP, the sheet format and ResultStatus names move to their canonical forms too. I should not keep the aliases as [Obsolete]. The goal is one name per value, so every remaining use has to go, including in files I have not opened yet. A full build is the real check. A useful test would confirm that GetRevision(viewer, n) returns the same revision that the old calls returned.